The method near the end of the environment settings code that resets UI extension registrations uses confusing local variable names. They are assignedExt2RefInfo, assignedExt1TagInfo, assignedExt4TagInfo and assignedExt2TagInfo. The numbers do not match the extensions they hold, and "2" appears twice for unrelated extensions. This makes the method hard to read and easy to get wrong when someone adds or edits a case. Each variable should be named after the extension it refers to. The method's behaviour must stay exactly the same.

The method takes the environment from host.Repository.Environment and does not dispose it, as its own comment notes. It then does the same thing four times. It calls UIExtensionsHelper.GetUIExtensionByName with the type name of WhereUsedUIExtension, TagsUIExtension, TagsSmartSearchUIExtension and Tags4TagUIExtension in turn. When the returned BCComRef is not null, it passes that reference and the environment to the matching composer's ResetRegistration. The logic is fine. The problem is only the local names. They carry numbers and "RefInfo"/"TagInfo" suffixes that do not line up with the extensions. For example, the Tags4Tag reference is called assignedExt2TagInfo, and the where-used one is assignedExt2RefInfo. A reader has to check each type argument to know what a variable holds. That makes it easy to pair a reference with the wrong composer.

I will give each local a name taken from its extension: whereUsedExtensionRef, tagsExtensionRef, tagsSmartSearchExtensionRef and tags4TagExtensionRef. The "Ref" ending matches the BCComRef type. I will leave the structure alone. I could fold the four blocks into a loop over (extension type, reset action) pairs, since they repeat. But each composer's ResetRegistration is its own static call, so a loop would need delegates. That change is bigger than a readability fix, and I would rather keep it pure renaming. I am also not shortening the fully qualified UIExtensionsHelper path here. That would mean looking at the file's usings and possible name clashes, which I have not done.

There are no edge cases beyond getting the pairing right. Every new name has to be used in its own null check and its own ResetRegistration call, and never in a neighbouring block. The order of the four resets stays as it is. So do the null guards and the choice not to dispose the environment. These are all locals, so nothing outside the method refers to them. No other file needs to change, although a quick search for the old names would not hurt.

Behaviour does not change, so no new test is strictly required. If there is coverage for this reset path, it should still confirm two things. First, each extension found by name is reset through its own composer. Second, an extension that is not registered, where GetUIExtensionByName returns null, is skipped without an error. The existing build and any tests should pass unchanged.